Calls to the request center's Request still pass their timeout as a bare integer such as 15000, so the argument's meaning depends on the reader knowing the unit. Every call should pass a typed timeout value instead, keeping each wait the same length.

Here the account-sync request calls ReqCenter.Request(req, 15000), and the comment says this is 15000 ms. Nearby code already builds a Cubic.Connection.Timeout, though only through new Timeout(10000). The goal is to make the timeout typed at every call site, probably so the plain-integer form of Request can be retired or stops being chosen by overload resolution. I will use an explicit cast, (Cubic.Connection.Timeout)15000, because that is the one form I want across the codebase. The sites that currently use the constructor move to the same cast. I fully qualify the type because this file probably does not import Cubic.Connection.

The value must stay 15000 so the call still blocks for up to fifteen seconds. The null handling after the call stays as it is: a timeout, an answer of another type, or a missing ErrorMessage is still reported as failure. Every other Request call in the project has to change the same way, including expressions like 10 * 1000, which need parentheses around them before the cast. A build with the integer overload gone should show that no call was missed. A test should confirm that the sync request still gives up after about fifteen seconds and reports failure when no answer arrives.